The Named View tool cannot run outside MicroStation. Switching its source, reading a list row's data and allocating native memory all call out to things that have no body or no real library and entry point behind them. The first such call fails, so the saved-view list can never be filled. Switching the source should record the new source and reload the saved views from the active node, unless the source is unchanged and no refresh is forced. Row data should come straight from the row, and allocation should reach a real allocator. Then the tool can be driven from a plain program.

Right now `SetSource` (both overloads) and `GetRowData` are declared extern with `MethodImplOptions.Unmanaged`, so they have no managed body. `OperatorNew`, `OperatorDelete` and `msDgnFile_release` are `DllImport`s with an empty library name and an empty entry point. None of these can bind when the code runs as a standalone program. The startup code calls `Module1.GetNamedViewToolManager()`, and that goes straight to `OperatorNew`, so the very first step already breaks. The plan is to give these pieces real managed bodies and to point the allocation pair at actual exports.

For `SetSource`, I treat the manager's first field as the `SourceType`. The struct declares no fields, so this depends on the source being stored at offset 0 of the native layout, and I need to confirm it. If the new source equals the current one and `forceRefresh` is false, it returns early. Otherwise it stores the source and rebuilds the saved-view list. The order matters: I free the old enumerator slot at `RegionListSlot` first and only then allocate a new one. Allocating first would overwrite a live GC handle and leak it. The new list comes from `CollectRegionLinks` over the active node obtained through `ActiveNodeSlot` and `GetNodeSlot`. I need to check that those helpers exist, and how they behave when the active node is null, which it is right after construction. The two-argument overload simply forwards with `false`. `GetRowData` only needs to cast `row->AppData`, so a row with no app data gives back null.

For allocation I bind `OperatorNew` and `OperatorDelete` to `malloc` and `free` in msvcrt instead of rewriting them over `Marshal.AllocHGlobal`. That keeps every caller's signature the same. The catch is that the two must stay paired: anything released through `OperatorDelete`, such as a wstring buffer grown in `CopyToNativeWString`, has to come from `OperatorNew`. `malloc` does not zero memory, which is why the manager is cleared with `ZeroMemory` after it is allocated. Nothing checks for a null return. `msDgnFile_release` has no managed meaning here, so I drop it, but I still have to search for remaining callers.

A test should pin down three things. Calling `SetSource` twice with the same source and no force must leave the same enumerator from `GetRegionList` in place. Passing `forceRefresh` must replace it. Switching the source must both store the new value and reload the saved views from the active node's links. A further check should confirm that memory from `OperatorNew` round-trips through `OperatorDelete` without fault.